The demo Motion 2 card answers PNTINSERT with "id index hash" but PNTADD with "index id hash". The order should be one and the same for both, so clients read the point ID from a single, predictable field.

Right now AddPoint builds its reply from the `first` argument. When `first == 0` it returns index, id, hash. Otherwise it returns id, index, hash. The doc comment says this is "as Motion2Card reads them". So the order of fields depends on which command ran, and the client has to know that. It does know today: the core's PNTINSERT handler reads the ID from response[0]. It only works because the two sides agree on a quirk. I want one layout, index, id, hash, for both commands. That is simpler for every client and for the doc.

I'll make AddPoint always return at, id, hash. I'll keep `first`, since it is still used for parsing the coordinates. I'll update the returns comment to match. The client's PNTINSERT reader has to switch to response[1] for the ID at the same time, or inserted points will take their index as their ID. Its response.Count() >= 3 guard still holds.

A test should send PNTINSERT with a nonzero index. It should check that the second field is the new ID and the first is the index. It should also check that PNTADD gives the same layout.